The LimitLineMode enum has picked up many alias names for the same two modes, such as Multi, Combine, Segment, Classic, Advanced, Amplitude and Time. Different parts of the app name the same mode differently, and some of those names suggest meanings the mode doesn't have. For example, "Amplitude" and "Time" imply an axis rather than a single or segmented line. This makes the limit-line code hard to read and easy to get wrong. Every caller should use only the two canonical names, Single and Segmented, with the aliases gone and behaviour unchanged.

In the limit-line component, the repository dictionary `_repo` is keyed by mode and then by `ScaleTypeEnum`. The non-single mode is referred to everywhere as `LimitLineMode.Multi`. `InitializeLimitLinesRepository` creates the `Multi` and `Single` entries. The update loop walks both modes' collections. The `IsSingleMode` setter maps `false` to `Multi`. The method that gathers limit lines for `_currScaleType` adds the `Multi` collection's `Upper` and `Lower` first, then the `Single` ones. `AssignCollection(ScaleTypeEnum)` assigns for `Multi` and then `Single`.

The enum is being stripped of its alias members across the board. So `Multi` is going away, and this file has to use `Segmented` in every one of those places. `Multi` is probably an alias whose value equals `Segmented`. If so, the dictionary keys are the same at runtime, and the rename changes no behaviour: lookups still hit the same entries, and the order of segmented-then-single in the gathered list stays as it is. I could keep the aliases and mark them obsolete instead. But the point is a single vocabulary, and leaving them in place invites new code to keep using them. It is better to let the compiler flag every stale use.

Other places construct their own `Dictionary<LimitLineMode, IViewLimitLineCollection>` with alias pairs such as Combine/Segment, Classic/Advanced and Amplitude/Time. Those also need to move to Single/Segmented. One comment there talks about "amplitude and time" limit lines, which is exactly the kind of misleading wording this cleanup targets. If any two aliases in one of those initializers happen to share a value, that initializer would throw on a duplicate key. Switching to the two canonical names removes that risk. The same pass touches other enums in that file that carry legacy aliases too, and their callers must move to the primary names.

One edge case still needs a look. If a mode is ever persisted or parsed by name, for example in saved setups or remote commands, a stored string like "Multi" would no longer parse once the alias is gone. Any such path needs a mapping or a check before this ships. For tests, I want to pin down three things. Setting `IsSingleMode` to `false` should select the segmented collection for the current scale. The gathered limit lines should contain the segmented `Upper`/`Lower` followed by the single ones, skipping nulls. Initialization should create exactly one entry per mode, so the update loop covers both.